The test suite does not check how elverel behaves when the ElveRel service cannot be reached, or when the input file named on the command line does not exist. These failure paths should be covered: -testmxn should report Offline, a comprobante sent with no service behind it should retry and end in an empty-response result, and a missing input file should be reported clearly without leaving a temporary output file behind.

The existing tests in this class run elverel through an Instalacion that has no real service behind it. Until now the default URL was a fixed localhost port. With the change to Instalacion, a null url now becomes Servidor.UrlLibre(), which takes a port that was free a moment ago and is probably still unused. Nothing listens there, so these tests exercise the offline paths, while the tests that start a real stub Servidor live in a separate class. I want the offline behaviour pinned down here. Running -testmxn should print "Test ElveRel Online Offline". A minimal "<Comprobante />" written to entrada/f1.xml should print "Reintentando conexion", and salida/f1.fe should then contain exactly "-->Respuesta Vacia<--".

The missing-file case needs no service at all. Running with f9.xml should print "-->Archivo de entrada no existe", and salida/f9.tmp must not exist afterwards, so no half-written output is left behind. I check Contains on stdout rather than full equality, because the surrounding output probably carries extra log lines. For the .fe file I compare the whole text exactly, because that file is the result the caller reads.